Two methods in the user data repository, AddStatus and GetRoleNameByUserId, still throw NotImplementedException. Posting a mood status fails, and so does looking up a user's role name. Both should work against the database, with posting also refreshing the mood shown on the user's record.

AddStatus and GetRoleNameByUserId are stubs that throw. The neighbouring repositories are being filled in with the same Repository helpers (Insert, Execute, Scalar, Query), so I follow that style here. For AddStatus, I insert the UserStatus row. A status history alone is not enough, because Users carries CurrentMood and CurrentMoodUpdateTime, which are probably what profile pages read. So I also update that row from the status's Content, UpdateTime and UserId, passing the status object itself as the parameter source. The two statements do not run in a transaction. That is worth a look later.

A user can own several GameRole rows. For GetRoleNameByUserId I take the first one by ID, using limit 1, so the result is stable. If there is none, Scalar should return null. Tests should check that adding a status creates the row and updates the user's current mood and time. They should also check that the role lookup returns the lowest-ID role, or null when the user has none.